In the lounge code, the method that picks the default visible look choice reads the save body's list of lobby asset ids through an unclear field name, OJEICIDFJEJ. Other parts of the story and lounge code use a readable name for that same list. The lounge should use the readable name too, so the selection logic is clear and consistent. Its behaviour must not change.

Right now the method gets the current save through Account.Instance2.ResolveCurrentStory(). It returns -1 if the save, its body's list or the catalog is null. Otherwise it walks the list from the last entry down to index 0. For each entry it compares against the PrimaryLabel of the first GetVisibleChoiceCount() choices in catalog.ACBCCIJCKMJ and returns the first matching choice index. Any exception also gives -1. The problem is only readability. The list is reached as OJEICIDFJEJ, while the story manager now iterates the same body list as LobbyAssetIds when it checks pack tiers. I'm moving this method, and its summary comment, to LobbyAssetIds so both places name the list the same way.

I'm renaming the member and keeping the access pattern as it is. An accessor or local alias would also work, but it isn't needed. The null check through the object cast, the reverse loop bounds and the inner bound on visible choices all stay the same. So "later entries win" and the -1 fallbacks hold as before. Every other reference to the old name in the project still needs a look, since any missed one won't compile. catalog.ACBCCIJCKMJ keeps its unclear name for now. A test should pin down that entries [A, B] with visible choices [B, A] give 0, that a null list gives -1, and that choices beyond the visible count are ignored.